The entity-description enum and the data-source enum have been moved to one shared naming scheme. This file still uses the old member names: the `cpl…` members of `wfEnumEntityDescType` and `wfDataSourceMain`. Because of that it no longer builds against the renamed enums. It needs to use the current names so it compiles again.

The outcome has to be a pure rename. Every description format must come out exactly as it does today, including the separators and the pre-text form. The lookups in this file must also keep reading from the client database they read from now.

This file builds entity descriptions by switching on an integer `lResultType` and casting `wfEnumEntityDescType` members to int. The switch appears three times.

- Two of those switches only choose a separator. It is empty for the plain types, "," for the combined index-plus-description type, and "$;$" for the internal separator type.
- The third switch assembles the actual text:
  - `sDescriptionField1` alone
  - `sDescriptionField2` alone
  - both fields joined with ", "
  - the pre-text followed by ": " and the first field
  - both fields joined with "$;$"
  - an automatic choice that returns only the first field when both match case-insensitively, and otherwise falls back to combining them
- Both index-field types fall through with no value.

Elsewhere the file passes `wfDataSourceMain` to `gbGetDBValue`, `glGetDBValue` and `grsGetDBRecordset`. These calls cover the autonumber check on `tdBaseNumberFormats`, the record lookup by ID, the resource lookup on `tdResources` and the entity search recordset.

The cause is the renaming of the enums to the `wf…` prefix convention. The same pattern shows up in other files that move with this one. `wfEnumEventLogEntryTypes.Error` becomes `wfEventLogEntryTypeError`, `SP_Client` becomes `wfDataSourceSystem`, and `wfdsDBWrite` becomes `wfDataSourceClient`. The old `cpl…` names and `wfDataSourceMain` probably no longer exist, so this file stops compiling until every reference is updated. No logic needs to change.

The risky part is the mapping, because the switch compares raw ints. Each old member has to go to the new member with the same underlying value, not merely one with a similar-sounding name. By meaning I would pair them as follows, and I still need to confirm each value against the enum declaration:

| Old member | New member |
|---|---|
| `cplKurzbezeichnung` | `wfEntityDescTypeRecordIndex` |
| `cplDescription` | `wfEntityDescTypeRecordDesc` |
| `cplDescription2` | `wfEntityDescTypeRecordIndexDesc` |
| `cplDescriptionWithPreText` | `wfEntityDescTypeEntityDescIndex` |
| `cplDescriptionSeperator` | `wfEntityDescTypeInternalEntityDescIndex` |
| `cplDescriptionSearch` | `wfEntityDescTypeAuto` |
| `cplIndexField1`, `cplIndexField2` | `wfEntityDescTypeIndexField1`, `wfEntityDescTypeIndexField2` |

If two new members happen to share a value, the compiler will reject the duplicate case labels. That at least surfaces an aliasing mistake.

I could switch on the enum type directly instead of casting to int. That would change the method signatures and every caller that passes an int, which is more than a rename calls for. So I keep the int switch and only swap the member names.

For the data source I replace `wfDataSourceMain` with `wfDataSourceClient` at all four call sites. The tables involved (number formats, resources and the entity tables) are client data. `wfDataSourceClient` is probably the renamed equivalent of the old main source, but I still need to check that it resolves to the same connection. Otherwise the autonumber check, the record check, the resource ID substitution and the search would quietly read from a different database.

The same renames need to be applied across the rest of the project wherever the old names still appear. The compiler will find them, but a name that survives under a new value would not be caught, so a search for the `cpl` prefix and `wfDataSourceMain` is worthwhile.

A test should call the description builder once per type with distinct field values and check the exact output:

- "A", "B" and "A, B" for the single and combined types
- "Pre: A" for the pre-text type
- "A$;$B" for the internal separator type
- the automatic type returning just the first field when the two fields differ only in case

It should also cover the separator helper, which must return "", "," and "$;$" for the matching types. A lookup test against a known `tdResources` row would confirm that the data source still points at the client database.